The fight mode treats a ninja as available (free to spawn, or finished leaving after a win or loss) whenever it is idle. Idle should no longer mean that. A ninja may be idle while it is still on screen. New ninjas should spawn only into slots whose ninja is truly parked and out of play. The win and lose sequences should keep updating until both ninjas have fully left. Otherwise enemies can pop back in mid-fight, or the end-of-fight flow can move on while a ninja is still visible.

Right now three places in the fight mode compare `currentNinjaState()` against `NinjaEnemy.eNinjaState.Idle`. The spawn logic moves `ninjas[nextFreeNinja]` to `Spawning` and resets `GuessedLetters` only when that ninja is `Idle`. The win update and `UpdateLose` keep calling `UpdateNinjas()` while either of `ninjas[0]` or `ninjas[1]` is not `Idle`. The enemy's state machine is probably being split so that an on-screen idle stance and the parked "waiting to be used" condition become separate states. I'll point all three checks at `Wait`. If I leave them on `Idle`, the game would respawn a ninja that is standing in view, and it would stop updating the end-of-fight exit too early.

I could add an "is available" query on `NinjaEnemy` instead. But the rest of this class already compares states directly, so a plain comparison against the parked state keeps it consistent.

The risky part is in `NinjaEnemy`, which I still need to check. Ninjas must start in `Wait`, and the leaving sequence must end in `Wait`. If either fails, nothing ever spawns, and the win and lose branches call `UpdateNinjas()` forever without showing the leave button. A test should pin down three things: a ninja is spawned only from the parked state, an idle on-screen ninja is never respawned, and win and lose keep updating until both ninjas report parked.